The C# callback wrappers expose `pin()` and `unpin()` as virtual methods. A subclass that overrides them still has its override skipped when the native side calls in. The base call can also land back in the managed override and loop. Pin and unpin overrides should work like any other director method.

In AudioInfoCallbackImpl, `pin()` and `unpin()` always call the plain native entry points, `AudioInfoCallbackImpl_pin` and `AudioInfoCallbackImpl_unpin`. In a director-enabled class, the plain entry point dispatches virtually. So a managed override that calls `base.pin()` probably re-enters itself instead of reaching the C++ base implementation. The class already has `swigMethodTypes0` and `swigMethodTypes1` for these methods, which suggests they are meant to be overridable. I will use the usual SWIG director pattern. If `SwigDerivedClassHasMethod` reports an override, I call the non-virtual `...SwigExplicitAudioInfoCallbackImpl` entry point; otherwise I keep the plain one. Patching only this class is not enough. The same shape applies to every callback wrapper in the module, including AppListItem, Troubleshooting, DocumentInfo, ShowMessageBox and the pairing callbacks. The matching PINVOKE declarations and native explicit functions also need to exist, and that still needs a check.

A test should subclass a callback, override `pin`/`unpin`, call the base method, and confirm that it returns without recursion. `unpin`'s bool result must come back unchanged. A subclass that does not override must still hit the plain path.